On the delay page, stored delays show wrong values whenever the display unit is not milliseconds. The device stores each delay in milliseconds, but the page treats the stored number as if it were already in the current unit and converts it the wrong way before putting it on the slider. A 20 ms delay should read about 22.5 ft or 6.9 m, and it does not. The page should show each stored input and output delay in the current unit. Saving a delay the user has not changed should also write back the same milliseconds.

Today the page loads a delay into a strip's slider in four places: the two loops over txMess.items for inputs and outputs, and the two later loops for inputs and outputs that read through _dataOutGU.CmpNone. Each one takes the stored dl (al[0].dl for inputs, dl for outputs) and passes it through the control's OtherToMs with CurUnit. That is backwards. The stored dl is already in milliseconds, and the slider works in CurUnit, because the control's write path now passes the slider value on as a value in CurrentUnit. So with any unit other than ms, the slider shows a number converted from CurUnit to ms instead of from ms to CurUnit. The comments even describe the wrong direction ("converted from CurUnit to milliseconds").

The fix is to convert the other way. The delay control gains a MsToOther that delegates to FrmDelay.MsToOther, next to its existing OtherToMs. I'll call that in all four places so the page goes through the strip instead of reaching into FrmDelay directly, the same as it does now. I'll update the comments to say the stored delay is in ms and is shown in CurUnit. I'm keeping the rest of each branch as it is: rbtn1 checked, grd enabled, and the al/al_wear precedence and the dl != 0 rule on outputs. Flipping the conversion inside the control's write path instead would leave the slider holding milliseconds while the box and the write expect CurrentUnit, so the page is the right place to fix.

The delay control also changes. sl_ValueChanged now sets Value, updates the text and writes through a new WriteDelay only while the slider has mouse capture or keyboard focus. A delay typed in the box goes through WriteDelay as well. So setting sl.Value programmatically during a load should not write anything, and that guard needs to hold. Edge cases: a zero delay comes out as zero in every unit. CmpNone's fallback of 0 passes through unchanged. In ms the conversion should be the identity, and that is worth checking in FrmDelay.

A test should pin the round trip. Store 20 ms and check that FrmDelay.MsToOther gives about 22.5 in FT and 6.9 in CM. Then write those values back in their units, FT on input 1 and CM on output 1, and check that the device stub receives 20 ms again for both. That shows loading and saving are inverses.